Restoring a Meldator component's saved view configuration in the Tekla plug-in currently loads the product twice, once directly and again when the view configuration is applied. This redundant load should go away, with the product and its Tekla settings restored exactly once.

Right now, when a child component carries a "viewconfig" string, the code deserializes it into a ViewConfiguration and then does two things. First it invokes MainToolPanel.TeklaCadLink.LoadProduct with viewparam.ProductData. Then it calls SetViewConfiguration(viewparam). SetViewConfiguration already loads the product and restores its Tekla settings, so the separate LoadProduct call does the same work again. Each child that has settings loads in turn, and the last one wins. That ordering stays as it is.

I'll drop the explicit LoadProduct invocation and leave a comment saying that SetViewConfiguration handles both jobs. Another handler does the same double load in two places, so it gets the same fix and all these paths stay consistent. The State and UI using directives no longer seem needed, and I'll remove them. A test should check that restoring a configuration loads the product once and still applies its settings.